Tests that need to simulate quitting and relaunching the game have no supported way to do it. Right now they reset key tables and rebuild the game by hand, which duplicates harness setup and forgets steps such as clearing registered sounds. I want the test harness to offer a restart that behaves like a fresh process but keeps whatever data files the previous run saved, so persistence can be tested.

Right now the harness's ResetData does two separate jobs. It clears the start-up tables, which are the Controllers key lists for players one to four and the pause person plus SoundManager.sounds, and it also restores the working folder so it holds only the shipped .data files. NewGame calls ResetData and then builds a new Game, runs InitializeBasicControlSetup and creates a SoundManager. A test that wants to check saved settings across a relaunch can't use NewGame, because that would wipe the saved files. So the pause test copies the key clears and the game rebuild inline, and that copy skips SoundManager.sounds and never constructs a SoundManager.

I'll split ResetData in two. A private helper clears the tables, and ResetData keeps only the folder work. A public Restart clears the tables and rebuilds the game, and NewGame becomes ResetData followed by Restart, so it does the same things as before. RunMain also called ResetData, so it now needs to call the table-clearing helper explicitly, otherwise it would start with stale keys. The pause test's inline block can collapse to Harness.Restart(), and its Controllers and Otter usings go away. That test should still show the menu bubble at Y 296 after the restart. That is the check that the saved data survives while the in-memory tables start empty.